The test classes label their summaries and section dividers with job numbers, for example "Jobs 12, 14, 16, 17 and 19" on RewardTests and "job 14" above the shop tests. Those numbers point to a list a reader of the tests has no way to see, so they carry no meaning. Each summary and divider should instead say in plain words what the tests cover, such as the shop or the owned buffs. Then someone scanning a file can find the tests for a feature without knowing the numbering scheme.

RewardTests opens with a summary that starts "Jobs 12, 14, 16, 17 and 19:" before naming the areas it covers: events, the shop, reward choices, gain/loss cards and the owned-buffs screen. Its section dividers follow the same pattern, as in "job 12: the event island", "job 14: the shop" and on through "job 19: the owned buffs". The descriptive half of each label already says everything useful, and the number adds nothing a reader can act on. The other test classes use the same scheme. BattleTests, RunSetupTests, MapTests and UiTests all carry "Jobs …" summaries, and several of their dividers are only a bare "job 8" or a plain "jobs" with no description at all.

In RewardTests the fix is to drop the "Jobs …:" prefix and the "job N:" prefixes and keep the wording that follows. In the files where a divider has no wording, I have to write a short one that fits the tests under it, such as "moving on the map" or "abandoning a run". I could keep the numbers and add a legend that explains them, but that keeps the dependence on a list outside the code, and it goes stale as soon as tests move. Plain descriptions stand on their own.

In UiTests one divider, "jobs 24, 25, 27: tutorials and popups", sits above shared helpers, and the sections for 24 and 25 come after it. That divider should become "tutorials and popups", and the "job 24" and "job 25" dividers need their own names, "credits" and "tutorials". This touches only comments, so no test name, helper or assertion changes and behaviour stays the same. The only check is that the tests still compile and pass, and that a search finds no "job" labels left in these files.